In the activities, the button handlers that launch other screens store their Intent in a variable named `repeticion` ("repetition"). The name says nothing about what the variable holds and confuses readers. The variable should get a clear, consistent name wherever this pattern appears, so the navigation code reads plainly.

Each exported click handler here (button_tour, button_login_screen, button_registro_screen) declares `Intent repeticion = new Intent();` and then immediately reassigns it to `new Intent(this, typeof(...))` targeting TourCoordinator, Login or Registro before calling StartActivity. The name `repeticion` is unclear for a navigation intent and was probably copied from handler to handler. Another activity's button_terminos uses the same name while adding "url" and "titulo" extras for WebViewGenerica. I'm renaming the variable to `intent` in all of them so it matches what it holds.

I'm keeping this to a pure rename. The throwaway `new Intent()` followed by reassignment is redundant and could collapse to a single declaration. Folding that in here, though, would mix a behavioural-looking edit into what should be an obviously mechanical change. Nothing observable changes: the target activities, extras and StartActivity calls stay identical. Since the names are local, there is nothing to test beyond it compiling. I still need to check other activities for remaining `repeticion` uses so the naming ends up consistent.